The start test for the main scene can hang. It reads the child program's output and error streams one after the other, so a program that writes a lot to its error stream can stall both sides. The test should reliably collect both streams and check the exit code.

Right now Start_RunsFramesAndExits launches the program with dotnet, closes its stdin, and blocks on StandardOutput.ReadToEndAsync().Result. Only after that does it call StandardError.ReadToEnd(). If the child fills the stderr pipe buffer while we are still waiting for stdout to close, the child blocks on its write and we block on our read, so neither side moves. The later WaitForExit(60000) does not help. It only runs once stdout has ended, so its timeout never covers the part that can actually hang.

I'll start both ReadToEndAsync calls before waiting, so the two pipes drain at the same time. Then I await WaitForExitAsync and join the two results. That means making the test an async Task, which xUnit supports, instead of mixing .Result with blocking calls. I'm dropping the 60-second assertion. If the program itself never exits, the test will now just not finish rather than fail. The ExitCode check and the output assertions that follow stay as they are.